The sheet model's members have cryptic one-letter names, such as `Book.w.f`/`d`, `SheetModel.c` and `CellData.u`. The back-reference to the owning sheet is misnamed `CanResizeRange`. Call sites are hard to read and easy to misuse. These members need descriptive names that say what each does, with behaviour unchanged.

In this file, the batched cell-value path checks `CellData.Book.w.f(textId)` and then reads `Book.w.d(textId)` to get the value the book keeps separately. Otherwise it keeps the batched value. The cell-change path lazily builds the model with `Workbook2.SheetModel.c(this.Cells)` and stores the sheet in `CanResizeRange`. That property name suggests a capability flag, but it holds the owning sheet, and readers such as the evaluation context cast it back to `Worksheet3`. I am renaming these to `SharedFormulas.HasRuns`/`GetRuns`, `SheetModel.CreateWorksheet` and `Owner`. The sheet model gets an `Owner` object property documented as set by the sheet that creates or copies it. This is a pure rename. The `textId >= 0` guard, the lazy-null check and the `SetValue(row, column, value, 0)` call all stay as they are.

The same lazy-creation pattern is repeated in several sibling files, along with the copy path (`CellData.u` becomes `CopyToWorkbook`) and other members like `cu`, `ag`, `k`, `ct` and `ReplaceName`. Every use has to move together, or the build breaks. I should still search the project for leftover `CanResizeRange` reads. A test should check that rich text with a valid text id is still returned and that a copied sheet's model points its owner at the copy.